The remote command that sets the NNG filter crashes when its value parameter is not a valid number, because nothing catches the parse failure. The command should instead answer with an invalid-parameter error, as other bad input does, so a remote client gets a clean reply.

Right now the handler picks the filter type from the third parameter, then parses the fourth with double.Parse for the Factor type into mFactor, or int.Parse for the Time type into mTime. Both throw on text that does not parse, and this method has no catch, so a malformed value from the remote side becomes an exception instead of a response. The method already returns CommandResponse objects, so the natural fix is to switch to TryParse, picking double or int by filter type, and return CommandResponse with ExecutionError.InvalidParameter when parsing fails.

I am not adding range checking here; the value still goes through unchecked, and I keep the comment saying so. The parse still uses the current culture, the same as before. A test should send non-numeric text for both Factor and Time and expect InvalidParameter. It should also confirm that valid values still flow through to mFactor and mTime as before.